The gesture-recording script keeps its CSV data in a string field named `cell`. The name is misleading: the field is not one cell. It starts as the whole header line, collects every sample row for a recording window, and is then handed to the file-writing coroutine. Anyone reading the recording loop or the coroutine has to work out what "cell" really holds. The field and the matching coroutine parameter should have a name that says they hold CSV text. What gets written to the file must not change at all.

The field `cell` starts out holding the header, which is `y` followed by `f1` through `f40` and a newline. During setup, `File.WriteAllText` writes it to `path`. In the recording loop, each hand-position row whose index 2 is non-zero gets `gestureNumber`, then 40 comma-separated values formatted with `CultureInfo.InvariantCulture`, then a newline. After that, `"\n\n"` is stripped and the whole string is passed to `WriteFile`, which appends it with `File.AppendAllText`. The field is reset to an empty string after each interval. So at every point it holds a block of CSV text, never a single cell, and the name misleads anyone working on the export.

I'm renaming it to `csvText` everywhere it appears. That covers the declaration, both `WriteAllText` calls, the row-building code, the `Replace`, the `WriteFile` call and the reset. I'll also update the trailing "reset cell" comment. The coroutine's parameter is called `cell` too and shadows the field. I'm renaming it to `csvText` as well, so the coroutine body reads the same as the caller and the log message still describes what is printed.

The code hints at a larger cleanup. The one field serves both as the header and as the per-window buffer, so it could be split into a header constant and a separate row buffer. I'm not doing that here. It would change when and how the header text exists, and this change is meant to alter only names. Any restructuring or fix to the write logic deserves its own change and its own look at the resulting file contents.

The field has no access modifier, so it is private to the class. The doc comment sits directly above it with no serialization attribute, so Unity probably stores nothing under the old name in scenes. Beyond that, the project needs to compile cleanly. A test or manual run should confirm that the generated CSV matches what the code produced before: the header is written when the file is created or overwritten, and each appended row holds the gesture label followed by exactly 40 invariant-culture values.